When the tree is opened from a launching form that passes in elements to find, the grid should narrow to just those elements' rows after the first selection following a rebuild. Today it still shows every row, so the user has to hunt for the requested items by hand.

In bidBrowser_TreeAfterSelect, when selectedElements is non-null and non-empty, the code builds a ShowRow<object> delegate that always returns true and passes it to bidBrowser.FilterRows. It then unsubscribes the handler and clears selectedElements. The one-shot mechanism is already correct, but the filter does nothing: every row passes, so the elements from the calling form have no effect on the grid. The fix is to make the delegate keep a row only when selectedElements.Any of its elements matches the row under CurrentBidBrowserSelectionPredicate, passing the row cast to DataRow along with its Table. I reuse that predicate instead of writing a second matching rule so that filtering and selection agree on what "this element's row" means.

The rows reach the delegate as object, so the DataRow cast assumes FilterRows always hands over DataRows. That still needs a check. The delegate captures selectedElements, and the list is cleared right after the FilterRows call. If FilterRows evaluates lazily or re-applies the delegate later, every row would then be hidden, so I also need to confirm that it evaluates immediately. A test should check that after the first selection only rows matching the passed elements are visible, and that a second selection does not filter the grid again.